The circle mesh component throws when `on()`, `off()` or the colour setter runs before a mesh with a positive degree and range has been built. A colour change while hidden also makes the circle visible again. A fade still running can override an explicit show or hide. All three should work without exceptions and keep the visibility the caller asked for.

Right now `on()`, `off()` and the colour setter guard on `mesh != null`. The existing comment admits that `mesh` is never null after Awake, so the guard never fires. Until `makeMesh` runs with a positive degree and range, `_meshMaterial` is still null, and indexing `_meshMaterial[0]` throws. The fix is to guard on `_meshMaterial` itself, which is the thing being dereferenced. While doing that I'll update the comment to say the colour simply isn't applied yet. The setter also writes `_meshColor` to the material unconditionally, so changing the colour while hidden undoes the `Color.clear` set by `off()`. I'll add `_displayFlg` to the setter's condition. The stored colour is still kept, so `on()` applies it later.

`on()` and `off()` probably compete with fade coroutines elsewhere in the class. That needs a look, but calling `StopAllCoroutines()` before the flags change means an explicit show or hide wins over any running fade. A test should check three things. First, `on()`, `off()` and the setter do not throw before any mesh exists. Second, setting the colour while hidden leaves the material clear. Third, `on()` after a hidden colour change shows the new colour.